When the caja is set to CFDI version "3.3", generating an invoice does not produce a stamped voucher. Instead it returns the error ERR.CFDI33 with the message that 3.3 invoicing is unavailable, and the register falls back to printing the sale ticket. The 3.3 invoice of a sale, and the 3.3 traslado of a quotation, should be generated end to end: sealed, stamped by the PAC, registered and printed to PDF. This should behave the same way the 4.0 invoice already does, so that businesses still on 3.3 can invoice their sales.

Today clsFactura33.GenerarCFDI3_3 only sets CodError to "ERR.CFDI33" and MsgError, and returns. The pieces it needs already exist elsewhere. The sealing (GetSello, which signs the cadena original with RSACryptoServiceProvider and SHA-256 and returns Base64, or an empty string on failure) is in clsFactura33PPD. So are the stamp parsing (GenerarTimbrado, which fills the Complementos3_3 from the PAC response or sets "ERR:TIMBRADO" with every //Error codigo and mensaje) and the image helpers Image2Bytes and CargarImagen. All of these are Private there, so the new 3.3 invoice generator can't reach them.

I don't want to copy these routines into clsFactura33. The 3.3 payment voucher already seals and stamps correctly, and a second copy of the signing code and of the error collection would drift. Moving them into a shared module would be cleaner, but it touches more of clsFactura33PPD than I need right now. The smallest change is to widen the four members from Private to Friend and let clsFactura33 hold a clsFactura33PPD instance and call them. Friend keeps them inside the assembly. Their signatures and behaviour stay exactly as they are, including the empty-string-means-failure contract of GetSello and the DBNull result of Image2Bytes, so the payment-voucher path doesn't change.

The edge cases that matter are on the caller side. An empty seal must abort with CodError set. A rejected stamp must surface "ERR:TIMBRADO" rather than registering a voucher. An image smaller than the box keeps its size in CargarImagen. A test should sell with a forced version "3.3" and confirm the sale is stamped and a PDF produced rather than the ticket fallback. The test helpers in PruebasVentas and PruebasReimprimirFactura also become Friend so a new 3.3 test class can reuse them, and VenderConFactura needs an optional version.